The Chrome-style tab strip misbehaves in several places. When tabs are rearranged several times in quick succession, an older pending animated arrange can still run after a newer one has been requested, so tabs jump or animate twice. Recolouring the tabs can fail if the strip holds controls that are not tabs. Double-clicking the empty strip when no tabs exist throws instead of raising the double-click event. Page indexes of other tabs can shift while a tab is already closing. All of these should work: only the latest arrange runs, and none of these cases throw.

SetPositions has a delayed path that hands ChromeTab_MouseDown2 to 功能函数_新_.MyThread. That worker busy-waits while the pointer's screen Y stays inside a band that starts at the main form's top and spans three strip heights, then Invokes ArrangeWithAnimation on the UI thread. A newer SetPositions call is meant to cancel that wait through the public 延迟排列Off flag. Each call sets it to 1, the delayed path clears it just before starting a new wait, and the waiting thread returns if it sees 1. This handshake is fragile. If a second call also takes the delayed path, it sets the flag to 1 and then back to 0 almost at once, so the spinning older worker can miss that short 1 and carry on. Then two workers are pending, and both can end by running the animated arrange. There is also no re-check after the loop ends. The Invoke fires even if a newer SetPositions ran between the end of the loop and the marshalled call.

I want each wait tied to the call that started it, not to one shared boolean. So I will add a private counter. SetPositions bumps it with Interlocked.Increment and captures the result. MyThread gets a lambda that passes that captured value into ChromeTab_MouseDown2, which now takes the version instead of sender and args. The loop leaves as soon as Thread.VolatileRead shows a different value. Inside the Invoke lambda, on the UI thread, I check again and only call ArrangeWithAnimation if the version still matches. A counter never goes back, so a worker cannot miss a newer call. It also needs no reset, so workers no longer clear a shared flag under each other. I keep 延迟排列Off because it is public and something else may read it, but its comment should no longer claim that it drives the handshake. Both SetPositions paths still set and clear it as before.

_修改颜色 walks DUIControls and casts every entry to ChromeTabItem. If the strip also hosts other controls, such as the add button, that cast probably throws. Iterating ChromeTabItems gives the same tabs without the cast risk. The colours set stay the same: transparent for tabs that are not selected, and the main form's back colour for the selected one.

The double-click handler computes a threshold from ChromeTabItems[0].Width, which throws when there are no tabs. When the strip is empty, the whole strip counts as empty space to the right of the last tab, so raising TabDoubleClickEvent is the sensible result. I will guard with a count check that short-circuits before the indexer, and update the comment that says at least one tab is needed.

In the loop that adjusts NewTabPageIndex for tabs after a given index, I will also require that item.goClosing is not 1. My reading is that when the item is already closing, the index shift has been done or will be done by the close path, so doing it here would shift the other tabs twice. I still need to check what sets goClosing and which path runs first, to confirm that this matches the close flow and does not leave stale indexes.

Tests should cover these cases. Two SetPositions calls in a row, both on the delayed path, must lead to exactly one ArrangeWithAnimation, and it must belong to the newer call. A SetPositions that arrives after the wait loop ends but before the marshalled call runs must stop the stale arrange. A double-click with zero tabs must raise TabDoubleClickEvent without an exception. _修改颜色 must run without throwing when DUIControls holds controls that are not tabs. NewTabPageIndex values must be unchanged by that loop while the item is marked as closing.